Matrix upload reads rows that use segmentIndex, originIndex, destinationIndex, startOrigin or startDestination by shifting their meaning. originIndex becomes the destination and destinationIndex becomes the cell value. A row can therefore land in the wrong cell with a wrong value, and nothing reports it. Rows should name their cell only as origin, destination and value (or the existing short forms), and anything else should be refused.

Right now the row parser in MatrixStore treats three index fields as origin, destination and value, in that order. So segmentIndex is read as the origin, originIndex as the destination, and destinationIndex as the value. For completion rows, startOrigin and startDestination are read as the cell. That mapping contradicts the field names: a sender who means "origin 1, destination 5" under those names gets a cell at destination 1 holding 5. The comment above the parsing admits the reinterpretation but does not make it right. I don't want to try to decode a segment layout properly here, because its true meaning is unclear. The honest fix is to drop these names from the TryGet alias lists for origin, destination and value. Such rows then fail with "A matrix row needs an origin." instead of being quietly misread. Layer aliases, including vehicleClassId, stay as they are.

The assignment test currently builds its rows in that segment shape, so it has to send layerId, origin, destination and value directly. That means a data row for car from 0 to 1 with value 20000, plus completion rows with destination -1 and value "complete". The test should still pin two things: CompleteAsync rejects a report total of 2000 with InvalidDataException, and it accepts 20000. Any other fixtures or callers that send segment-style rows probably need the same update and still need a look.